The radial loader on the ad prompt never fills completely: when its countdown ends it sits visibly short of full. After buying a boost in the shop, the gem total also appears twice on screen. Both should be fixed: the loader should reach full at the end of its time, and the game-over screen should show one gem total that reflects the purchase.

The filler's step is 0.95f / time, so over its full time the roundedLoader's fillAmount only climbs to about 0.95, never to 1. I am not sure why the 0.95 factor is there. The countdown should end with a full ring, so the step should be 1f / time. A test just before the prompt closes should check that fillAmount is between 0.96 and 1, so near-full passes but the old shortfall fails. I should also check whether anything clamps fillAmount or relies on it staying under 1.

The shop builds its own "TotalGems" label under the gameOver canvas. The UI's gemPreview probably already shows the same total there. That gives two gem lines, and the shop may update only its own copy. Rather than hide one of the two labels, I'll point shop.currentGemstext at ui.gemPreview so there is one label that both sides update. A test should click Buy20 and check that exactly one TotalGems line appears and that it reads 5.